The self-test code for support gems and crafting is hard to read and probably does not build. Its helpers have unclear short names, such as a site class, its run field, a placement method, an observe method and a dummy spawner, so the tests cannot be followed. It still checks the old Axe and Sword action slots. The names Node and Row may be ambiguous, and the crafting probe types may have no declaration. The tests should compile and read plainly again, and they should behave as before: same resets, same buckler rule, same placements, same dummy layout.

The support-gem scenario lives in a nested class with a short, unclear name. It reaches everything through a field with a similar name. It places gems with `aadb`, observes casts with `aadc`, spawns dummies with `aadn`, looks up board nodes with `joo` and finishes a reset with `aadm`. Neither the comments nor a reader can say what these are. The comments already have to explain them ("aadb returns the placed id…", "makes State.At and joo read the new layout"). The crafting helpers take `ref avn a`, yet the file only ever uses `a.p` and `a.gui` from that value. The opaque names are the main reason the file resists maintenance.

There are probably also real build problems. The buckler rule compares the native slot against `ActionSlot.Axe` and `ActionSlot.Sword`. Those look like stale member names, and the slots are probably called `Attack` and `AltAttack` now, so the comment should use those words too. `Node` appears in the `Run` callback and in `OwnedNodes`. `Row` appears in `EnchantProbe`. Both are bare names, and with several namespaces imported they likely resolve wrongly or ambiguously. I will write them as `Gems.Node` and `RunicCraft.Enchants.Row`. The structs these helpers pass by `ref`, such as `avo` and the crafting GUI bundle, may have no declaration anywhere. So I will declare them at the end of `SelfTest`: a crafting bundle with `p`, `gui`, `press` and `craft`, plus `avm`, `avo` and `avq`, each with the field it needs.

I will rename the site class to `SupportSite` and its field to `run`. The placement becomes `Slot`, the observer `Observe`, the spawner `Target`, the node lookup `NodeAt`, and the no-argument reset `Reset`. The crafting bundle becomes `CraftGui`. I am leaving `avo`, `avm` and `avq` as they are. Renaming them would touch call sites I have not checked, and `Press` still takes `ref avo b`. I would rather fix the names that make this scenario unreadable than start a rename across the whole partial class in one step.

Several of these renames depend on other parts of the partial `SelfTest`. The type behind `run` must expose `Slot`, `Observe`, `home`, `p`, `rows` and `onlySkill`. `Target`, `NodeAt` and the no-argument `Reset` must exist under those names. `SupportPick` and `KindMatch` reach through `arena.run`, so the field's type has to match. I still need to check each definition and rename it alongside. The unqualified `Reset()` call inside `Reset(List<Mod>)` needs a closer look. It must bind to the no-argument overload and not recurse.

The behaviour has to stay identical. Dummies within 80 units of `home` are cleared. The extra mods are concatenated onto the scenario rows. The ammo stack's grid move is still skipped when `AddItem` returns null. A one-handed weapon still gets a buckler when the native slot is attack, alt attack or block. The granting prefab still goes to cell (7,0) when the chosen weapon is not a granting item. The node callback still fires before the link checks, even with null nodes. The "reach:" and "edge:" layouts still parse with the invariant culture, and only the last of a triple cast writes into `r`.

As a test, I first want the project to build. Then the support-site scenario should run: a one-handed weapon bound to an attack or alt-attack skill should carry the buckler, and a two-handed one should not. A refused support should still report "the support was refused", and unlinked nodes should still report "not linked on the board". The crafting probes should still press and craft through the renamed bundle, with `Press` returning null on success.